Today New Game always starts the first level at once, because the first scene has no level selector. Once a mission is completed and more than one is available, New Game should open a menu listing the campaign's missions. Locked missions should refuse to start, unlocked ones should play, and Back should return to the main menu.

The scene-building code creates the main menu's buttons in a column. It wires New Game to fe.OnNewGame with a null target menu, and the comment says the level selector is not needed because only one level is available. With nothing to open, FEManager can only start the first mission directly, even after TU01 is complete and MI02 is unlocked. I want New Game's target to be a real NewGameMenu built from the campaign's mission count. Each mission gets a slot with its image, name texts, lock and complete marks, and a click that plays it. A Back button returns to MainMenu, and the first slot is the default selection. OnNewGame probably already chooses between starting at once and opening its target depending on how many missions are available, but that still needs a look.

I'm building the selector as a separate piece rather than inline, so the main menu stays a short list. Passing it where null was keeps the one-level path unchanged. NewGameMenu has to fill its slots on OnEnable, since lock state changes between visits. A test should complete TU01, restart, and check that New Game opens the selector and Escape returns to the main menu. It should also check that clicking the locked MI03 slot loads nothing, that clicking MI02 starts that mission, and that no exceptions appear.